Several local variables in the gnome UI code have names that say something other than what they hold. In the item bar, `rarity` holds a colour and not a rarity. `font` and `more` hold GUIStyles, not a font and not a count. Related files have the same kind of mislabel, such as a "hover" flag that actually reports a click, or a "shown" tier that is really the next tier. These names mislead anyone reading or changing the drawing code. I want the names fixed so each one says what it holds, with the on-screen behaviour left exactly as it is.

In `GnomeItemBar`, the square builder calls `PixelArt.RarityColor((Rarity)KindRarities[k])` and stores the result in a local named `rarity`. It then uses that value as `s.Frame`, and in the chest branch also as `s.Tint`. So the value is a `Color`, while the name suggests the enum. In the draw routine, `Style(fontSize, TextAnchor.LowerRight)` lands in `font`, and the overflow label's style lands in `more`, which is easy to confuse with `bar.More`, the string it draws. Both values are GUIStyles passed to `Outlined`.

I'll rename these to `rarityColor`, `countStyle` and `moreStyle`. Renaming is the right size of fix. Adding types or restructuring the code would change nothing about what is drawn, and the misleading part is only the label. The comments next to them already describe the right thing: "count: bottom-right of its slot" and "The slot after the last square". They stay as they are.

The same problem shows up in neighbouring UI files, and I'll fix it there too. A `helpHover` flag that is returned as the help button's result becomes `helpClicked`. `fill`, which is a name style, becomes `style`. In the seller hint, `shown` is `SellerSellRarity + 1`, so it becomes `nextTier`, and the packing comment is updated to match. In the HUD, `_k` becomes `_scale`. `shopOpen` also covers the stash window, so it becomes `windowOpen`. `markerVisible` actually means knocked with the marker setting off, so it becomes `knockedNoMarker`. `screenCenterY` is the anchor's GUI y, so it becomes `anchorGuiY`. Elsewhere, `m.F` becomes `m.Scale`, which means the marker's field declaration has to be renamed along with its uses. `_lastRight` becomes `_lastLeft`, which matches its doc comment about writing "top, left and scale", and its reset line changes with it. I still need to check every reference to the renamed fields in files I haven't opened yet, or the build will break.

There are no behavioural edge cases, since every expression keeps its operands and order. The main risk is a missed reference, or a rename that shadows an existing name in the same scope. The compiler catches the first, and I'll check scopes for the second. For tests, a pixel or snapshot comparison of the item bar and tags before and after should come out identical: the same frame and tint colours, counts in the same place, and the overflow label in the slot after the last square.